Role checks on the control pages are inconsistent. This page compares against SecurityManager.Role.SERVICE, while others use PERMISSION_LEVEL or UserRole.Service. The module info table, its header and the module reading should be gated on one shared role type at the admin level, so visibility stays consistent across pages.

The page currently compares a_oSecurity.ActiveUserRole against SecurityManager.Role.SERVICE in three places. Two set the visibility of the guiKDG_ModulInfo grid and the guiKH_ModuleInfo header. The third decides whether module addresses are read into the grid after clearModuleList. Other pages use PERMISSION_LEVEL.MAINTENANCE or UserRole.Service for the same kind of check, so there are several enum spellings for what should be a single role hierarchy. I am unifying all of them on UserRole. Service-only views such as this module table and the plateau control/aux columns map to UserRole.ADMIN.

All three comparisons keep the >= form. That only works if UserRole's numeric order puts ADMIN above the lower roles and MAINTENANCE below it, which I still need to confirm in the enum. The header and grid must stay hidden together, and the read gate has to match the visibility gate. Otherwise rows get loaded into a hidden grid, or a visible grid stays empty. A test should pin down which roles see the grid and header and trigger the module reads, and which see neither.